The rules tests for the saved game have drifted. One of them writes a real save file and reads it back, while others cover travel and evolution flows that the scene tests already reach, so the file mixes pure rule checks with save plumbing and Unity file paths. The scene test files each reload the save in their own way through the global progress object. I want the rules file to hold only fast checks on the progress rules themselves, and the scene tests to read saved state and set up players the same way everywhere.

Today the rules test class does more than check rules. `SaveAndLoadRoundTripTheWholeProgress` calls `SaveLoad.Save()`, asserts that `savedGames.gd` exists under `Application.persistentDataPath`, nulls `PlayerProgress.currentPlayerProgress` and loads it again. That is why the file imports System.IO and UnityEngine. `ATripRunsUntilItEnds` and `EPUnlocksOrbSlotsAndFullOrbsAllowEvolution` test travel and orb and evolution behaviour. In the scene test files the same pattern keeps coming back: call `SaveLoad.Load()`, then read `PlayerProgress.currentPlayerProgress`. That replaces the live global in the middle of a test, and every file reinvents it.

My plan is to give the shared `Play` harness one way to read what was saved and one way to start a player who is at home. The scene tests then assert on a returned `PlayerProgress` and no longer reload the global. The private `returningPlayer` helper in the first-run tests and the `player` and `tutorialsDone` helpers in the game scene tests go away in favour of `Play.Player(..., atFirstStart: true)` and the harness. Once every scene test reads the save through the harness, the hand-written file round trip in the rules class only repeats that coverage in a weaker form, so I remove it along with its imports. Travel being saved is already asserted in the menu test that reads back `activeTravel` after the three-hour trip. Before I drop the EP and orb-slot test, I need to confirm that orb slot unlocking and evolution are still covered somewhere else.

The inventory check also gets tighter. It used to add three candies, try to remove four, then remove three. I want it to pin the one-at-a-time form instead: after adding one candy, `removeItem(candy)` succeeds once, a second call fails, and the count ends at 0. That edge, removing from an empty stack, is what a shop sale relies on. The `canSellItem` checks stay as they are.

In the scene tests, the story-skip test that set up a returning player in the middle of a scene goes away. The GameSplash case becomes a single setup of a player away travelling, which must land in "Travelling". While the game scene test reads the save, I also want it to check that a newly placed slime has a non-null `lastSimulationTime` in its saved slot, so that time away is counted from that moment. Each save assertion should read from the harness result, not from the global.